The current-job holder exposes the open project through a property called CurrentJob1. The trailing "1" has no meaning and makes every call site look like one of several jobs. A similarly vague helper, Globals.GetFolder(), actually returns the projects directory. A few loop variables, such as rsllIi, are unreadable. I'd like these names cleaned up so they say what they hold, with no change in behaviour. Saving, loading, emailing, the dirty check and certificate generation must keep working as they do today. The project page's email-export code could also be slightly tidier.

Right now the project page reads and writes Globals.CurrentJobElement.CurrentJob1 everywhere. It sets it from inProject when the page is built. It copies the default snow class, wind class and region onto it when MProjectDefaultsView raises SettingsChanged. It serialises it with JObject.FromObject when the user emails "The Project File". It calls DesignCertificate(true) on it for the PDF path, and it uses its ProjectName for the page title in Open mode. The same property is used by the dirty check, by RefreshSavedJson, by AddMemberToProject, by the manage/open page, by the certificate view, by the file-list view model and by the environment-settings accept handler.

Nothing is functionally broken. The problem is purely naming. CurrentJob1 hints at a second job that doesn't exist, and GetFolder hides the fact that it resolves AppFolder("projects"). Anyone reading the code has to check the definitions to be sure what these mean.

I'll rename the auto-property on the job element to CurrentJob and GetFolder to GetProjectsFolder, then fix every reference. I'm renaming rather than adding a forwarding alias. An alias would leave two names for one thing, which is exactly the confusion I'm removing. Because it's an ordinary property and not a field, the rename touches only source references. One thing to watch: the job element's own Dirty method compares JObject.FromObject(...CurrentJob...) to mSavedJson. The JSON is produced from the calsavikCS_Job object, not the element, so the renamed property name never enters the serialised text, and saved .dit files and the saved-JSON comparison are unaffected. I should still check that nothing serialises the CurrentJobElement itself or binds to "CurrentJob1" by string, for example in XAML bindings or reflection. Those wouldn't be caught by the compiler.

While I'm in the email handler, I'll drop the temporary jsnw string and pass project.ToString() straight to WriteAsync. The output is identical. In the generic screen handler I'll rename the loop variable rsllIi to xrefItem. That loop still breaks on the first visible error label and disables the calculate button, exactly as before.

The build itself is the main check, since any missed reference fails to compile. Beyond that, a test should confirm a few things. Saving and reloading a project still round-trips. Dirty() is false right after RefreshSavedJson and true after changing a project field such as ProjectRegion. The projects list still comes from the projects folder and still hides the currently open file.